In the GameFrame pause handler, the tutorial test-mode flag lives in a one-letter local named `p`, so the condition that blocks pausing during the initial tutorial is hard to read at a glance. Give it a descriptive name so the rule is clear, with no change in behaviour.

When the game is not already paused, the handler reads `testMode` from the TutorialManager singleton into a local called `p`. It then shows the pause frame and pauses the game only if the initial tutorial is inactive or `p` is true. The comment above the check explains the rule, but the condition itself reads as "not tutorial or p", which says nothing on its own. The logic is correct. The only problem is readability.

I am renaming the local to `testMode`, matching the field it copies, so the condition reads the same way as the comment. I could inline the singleton access into the `if` instead, but that makes an already long line harder to scan, so a named local is better. The variable is local and used in one place, so nothing else has to change. No new test is needed. Existing behaviour, where pausing is blocked during the initial tutorial unless test mode is on, must stay exactly the same.